Two problems come from stale state left behind by earlier work. First, when a new video is loaded and no matching subtitle is found, the previous video's subtitle path stays selected, even though it cannot match the new video. Second, speech recognition runs in the background. If the user edits a finding's text while it runs, or starts another filter run, recognition can overwrite the newer result and its mute ranges when it finishes. Late results should never replace newer ones.

Right now, when no subtitle file is found, the code only logs "No subtitle file found" and asks for a manual pick. SubtitlePath keeps whatever the last video had. That stale path could then be used with the new video, so I clear it to an empty string at that point.

The recognition step is harder. It awaits ProcessVideoAsync on a background task and then assigns the result to _pendingResult without any check. It also copies mute ranges onto every accepted finding. A filter run started during that await has already replaced the preflight result, and its own recognition fills its findings. So I keep a reference to the preflight result before awaiting. Afterward, if _pendingResult is non-null and different from that reference, I return without touching anything. If _pendingResult became null in the meantime, the speech result still goes through; I treat that as nothing newer having arrived. Cancelling the old task would be an alternative, but the service call is passed `default` for cancellation, so I use the identity check instead.

Per-finding edits need their own guard. Before recognition starts, I take a snapshot of each finding's EditedText, keyed by Timestamp. I copy ranges only onto accepted findings whose text is unchanged, because an edit starts its own segment reprocess. The dictionary lookup assumes timestamps are unique and that no findings are added during the run; that is probably true, but I should check it. Tests should cover three cases: an edit made mid-recognition keeps the reprocessed ranges, a second run's result survives, and loading a video with no subtitle clears the path.